In the battery lab measurement explorer control, the explore-data view is torn down and rebuilt on every update, even when the new parameters are of the same type as the ones already shown. This wastes work and drops the view's state. The view should be reused for same-type parameters and rebuilt only when needed. If no view can be obtained for a parameter type, that case should be handled cleanly.

In UpdateView the test is whether _currentMeasObject is null or of a different type than measProtocol. Nothing ever assigns _currentMeasObject, so the test always passes. InitUserControl therefore runs on every call: it calls ResetView, asks Controller.GetMeasurementExploreDataControlToParamsObject for a new control, and subscribes the graph-marker and evaluation-selection handlers. My fix is to record measProtocol in _currentMeasObject, but only inside the branch where _measurementExploreDataControl is not null. If I set it before that check, a type for which no control exists would be remembered as current, and later calls would skip InitUserControl without having a view to update.

Second, InitUserControl attaches handlers to the controller's result straight away. If that result is null, the first subscription throws. So right after the lookup I return early when it is null. UpdateView then sees no control and falls through to its existing non-success return. I should check that ResetView also clears _currentMeasObject. It probably should, or a stale type could later stop a rebuild after a reset. Tests should cover three cases: two same-type updates create only one control, a type change creates a new one, and a type with no control neither throws nor records that type as current.